The string comparer in FenbeRex hands its ordering to the shared string-comparison routine in RenvaRex.StringTools. That routine now goes by a different name, so the comparer no longer lines up with it. It needs to follow the new naming, without changing how ArrayList.Sort and similar callers order strings.

Right now EtapStringComparer is a non-generic IComparer whose Compare passes x and y straight to RenvaRex.StringTools.EtapStringCompare and returns its result: negative, zero or positive. The class does no comparing of its own. The naming across the projects is being reshuffled between the Etap and Norritix prefixes. The StringTools routine is probably now exposed as NorritixStringCompare, so this call site has to point there or FenbeRex stops building. The class summary names the routine too, so I update that text to match.

I keep the class name EtapStringComparer as it is. Callers construct it by that name, and renaming it would spread the change further than needed. I also keep wrapping the routine rather than copying its logic here, so the ordering stays defined in one place. I still need to check that the renamed routine keeps the same signature and sign convention. A test should sort a small ArrayList through this comparer and confirm that the order and the signs of the results match what the StringTools routine returns for the same pairs, including equal strings returning zero.